Two input-handling bugs need fixing. First, "-p0" is meant to be rejected because parameter numbering starts at 1, but when "-p0" is the only parameter given it gets through validation unreported. Second, when a function call such as "@Name(...)" is parsed, every leading '(' and trailing ')' is stripped from its argument text. Arguments that themselves begin or end with parentheses are then mangled. Only the outermost pair of parentheses should be removed.

In the validation method, the min-value check for "-p0" is nested inside `if (IsParameter())`. The comment there says numbering starts at 1, which suggests the no-argument `IsParameter()` probably only reports numbered parameters from 1 upward. If so, a lone "-p0" never enters the block, and `fMin_Parameter_Value` is never set. I want the block to be entered when either `IsParameter()` or `IsParameter(0)` is true, so the existing `IsParameter(0)` check fires on its own. Moving that check outside the block would also work. Widening the condition keeps all parameter checks in one place, and the continuity loop still runs only in the cases that reach it today. A test should show that "-p0" alone yields `fMin_Parameter_Value`, and that "-p0 -p1" still does.

For function parsing, `sFuncParms` is built with `Trim(new char[] { '(', ')' })`, which removes runs of parentheses, not a single pair. For "(('a'))" that leaves "'a'" instead of "('a')". I'll take the substring between the first '(' and the last ')' instead. Any text after the final ')' is then dropped rather than kept. If there is no ')', `LastIndexOf` returns -1, the length goes negative and `Substring` throws, so I still need to check whether earlier code guarantees a closing parenthesis. Tests should cover nested parentheses, "('a'),(b)" giving "'a'),(b", and an empty "()".